The migration step that wraps the legacy bridge no longer matches what the bridge reports. The bridge now describes its result differently: an adoption in place and a move into the new database are both reported as "migrated", with the move shown by whether the report carries move details. A fresh install and a shop that was already migrated are now separate results. The lineage the bridge defaults to has also been renamed. The migration step has to follow all of this. Only a real move should produce the totals summary and the report and backup paths; every other success should stay quiet.

Right now `Map` treats `Migrated` and `NothingToDo` as plain success with an empty summary. Only `Moved` builds the summary lines with `Summary(outcome.Report)` and passes on the report file and backup zip. Both constructors default the lineage to `LegacyLineage.FenreliaPos6`. The bridge no longer works that way. A move is now a `Migrated` outcome whose `Report.Move` is set. "Nothing to do" has been split into `FreshInstall` and `AlreadyMigrated`. The default lineage should be `Classic`. `MigrationOutcome` also takes its paths under the names `ReportPath` and `BackupPath` now, not `reportFile` and `backupZip`.

I would rather not add a separate branch that inspects the report. Instead I'll use a guarded case, `Migrated when outcome.Report?.Move is null`, and put it ahead of the unguarded `Migrated` case, so the switch itself tells an adoption apart from a move. The order is important. If the guard came second the compiler would reject it as a case already handled by the earlier one. The null-conditional also covers a `Migrated` outcome that has no report at all: it falls into the quiet success path and never reaches `Summary`. The move branch keeps its rule. It returns `NeedsAttention` when any line fails to match and `Succeeded` otherwise. The `Blocked` handling, which falls back to `M1Preflight` when no failed step was reported, stays the same. The doc comment needs rewording so it describes the new outcomes.

Other callers that relied on the old lineage default or the old outcome names probably need a look, including any startup code that picks a lineage for the edition. Tests should pin down the following:
- `Migrated` with no move, and with a null report, gives `Succeeded` and an empty summary.
- `Migrated` with a move and all lines matching gives `Succeeded`, with the report and backup paths passed through.
- A single mismatching line gives `NeedsAttention`.
- `FreshInstall` and `AlreadyMigrated` each succeed silently.
- A block with no failed step is attributed to preflight.